In StrategyBuildingIcon, three spots instantiate a prefab and hold the result in a local called `inst`: the cell complexion icon, the castle building icon, and the coroutine that spawns the battle effect. The same generic name in all three makes the methods harder to read and compare. When debugging, you have to scroll back to the Instantiate call to see which object `inst` is. Each local should have a name that says what it holds. Behaviour must not change: same prefabs, same parenting, same positions, same fields assigned.

Each of the three blocks loads a prefab through SceneResources.load, instantiates it, casts it to a GameObject and stores it in `inst`. The complexion block gets StrategyCellComplexionIcon from it, calls setup with parameter_ and strategy_, parents it to base.transform, sets its local position to (0, 0, ComplexIconZOffset_) and stores the component in complexionIcon_. The castle block gets StrategyCastleBuildingIcon, parents it, sets its local position to CastleBuildingIconOffset_, stores the component in castleBuildingIcon_ and calls refreshIconData. The battle effect coroutine waits a random delay, then instantiates, parents at (0, 0, -2) and stores the GameObject itself in battleEffect_.

Nothing is broken. The only issue is readability. In the first two methods the component local is already well named (cellComplexionIcon, castleBuildingIcon), but the GameObject it comes from is not. In the coroutine the GameObject has no component local beside it, so a descriptive name matters even more there.

I'll rename only the locals, to complexionIconObject, castleIconObject and battleEffectObject. The "Object" suffix keeps each GameObject distinct from its component local and reads naturally next to it. I could fold the GameObject into a chained GetComponent call, but the object is still needed for the transform calls. Writing those calls through the component's transform would also work, but it changes the shape of the code for no gain, and the point is a pure rename. I'm also leaving the `as UnityEngine.GameObject` casts and the use of `transform.parent` instead of SetParent alone. Touching them would mix a behaviour question into a naming change.

Each name is a method-scoped local, so there is no clash between the three methods. I need to check each method for any other local or parameter that already uses the new name, since a collision would be a compile error. Every use of `inst` in each block has to be replaced, including the assignment to battleEffect_, or the build fails. If one is missed, the compiler will catch it. No other file should be affected, because locals aren't visible outside their method.

No new test is really needed for a rename. If there is coverage of these icons, it should still confirm the same things after the rename: the complexion and castle icons end up parented under the building icon at their expected local positions, the complexion icon receives setup, and battleEffect_ references the spawned effect at z -2 once the coroutine finishes. The main check is that the project compiles cleanly.